On large grids, around 200 × 200 cells, grid cells misbehave. A cell far from the origin reports the wrong column and row. Blocking such a cell does not cleanly remove it from the walkable list, and it may fail outright. Each cell should report its true column and row, and the walkable count should drop by exactly one when it is blocked. Large maps need to work in lockstep.

GridNode packs its column and row into a short, with the column in the high byte and the row in the low byte. Rows above 255 cannot be stored. A column times 256 plus the row also overflows the short once the column passes 127. For cell 199,190 the packed value wraps negative, so GridX comes back wrong. The Index field has the same problem. It holds the node's slot in GridManager.AvailableGrids and is a short too. The manager casts AvailableGridsCount to short when it assigns it, so with 40,000 cells the later slots wrap negative. After that, the swap-remove on block would index the wrong slot, or a negative one, and the append on unblock would store a wrong slot number.

I'll widen both _GridIndex and Index to int and move the split to 16 bits. GridX then becomes the value shifted right by 16, and GridY becomes the value masked with 0xFFFF. Rows can then run from 0 to 65535, and I'll update the doc comment's worked example to match. I could keep the byte split and only widen the type, but the 16-bit split gives rows real headroom at no extra cost. The (short) casts in GridManager's block, unblock and initialisation paths have to go. The test should build a 200 × 200 grid and check that cell 199,190 reports 199 and 190. It should then block that cell and check that AvailableGridsCount is 39,999 and the cell is no longer in the walkable range.